This file still imports namespaces from the old Conet, SolveRex and AldaTia layers and other BelriNor areas. Those imports get in the way of moving to the updated shared library. Its result enum also cannot report a communication failure separately from a generic failure. The file should build cleanly against the new library, and callers should be able to tell that a command failed because of a communication error.

The file imports Conet.UIUtilities.Devices, AldaTia.Communications.Bus, AldaTia.Data.Models, AldaTia.Types, three SolveRex namespaces and BelriNor.ViewModel.Dashboard. The code I touch here doesn't seem to use any of them. Other files are moving to the renamed ConetEnums members, such as IPv4, Rs485, EtherNetIp and DeviceNotifyTypes.Error, and are also dropping their Conet imports. So I'm trimming these imports to the ones this file actually uses. Before removing each one I'll confirm the file still compiles without it, since an extension method or a type alias could depend on it quietly.

The nested result enum goes CancelFailed = 3, OtherFailed = 4, None = 5. A failure caused by the link itself currently has to be reported as OtherFailed, which hides the cause. I'll add ComError = 6 at the end rather than renumbering. Existing numeric values may be stored, logged or compared, and appending keeps them stable. I still need to check where results are produced and consumed, because switch statements and message mappings may need a new case. A test should pin ComError to 6, confirm the earlier values are unchanged, and check that a communication failure reports ComError, not OtherFailed.